The utilities module still declares Win32 imports for LockWindowUpdate and a SendMessage variant with a ByRef Long lParam. These look unused, and the ByRef Long signature is awkward and mismatched. I'd like dead or misleading API declarations gone, keeping only what callers rely on, so interop stays small and clear.

Today the module declares LockWindowUpdate, SendMessage (aliased to SendMessageA, with lParam passed ByRef As Long) and SendMessageByNum (the same alias, with lParam passed ByVal As Integer). It also defines WM_CLEAR and WM_PASTE. In VB.NET a Long is 64 bits, so the ByRef Long form passes a pointer to an 8-byte temporary. That only works because WM_PASTE ignores lParam. I believe callers probably go through SendMessageByNum, and nothing calls LockWindowUpdate. I still need to search the whole project to confirm both before deleting them. The GetTempFilename and GetTempPath imports in clsTabReport follow the same cleanup, since temp files there are likely obtained another way now.

I am removing the declarations rather than fixing the SendMessage signature. One correct overload, SendMessageByNum, already exists, and keeping two entry points to the same alias invites misuse. The LockWindowUpdate comment and the lParam summary, which still sit above the remaining declarations, also need a look. A test should pin down that the project still builds, and that a paste into the report box through SendMessageByNum with WM_PASTE still works.